Axis captions on this chart can show the same number for neighbouring gridlines. When the gap between gridlines is fractional (a step of 0.4, for example), captions rounded to whole numbers repeat. Each caption should show enough decimal places to read distinctly, so the axes stay legible.

The method that sets the gridline bounds floors the minimum and ceils the maximum of all points, for X and for Y in coordinate system 1. It never adjusts _XAxisNumberOfFractionalDigits or _Y1AxisTitleNumberOfFractionalDigits to match. When the range spread over _numberOfVerticalGridlines or _numOfHorGridlines makes a step below 1, captions rounded to too few digits come out identical. I should still check what those fields held before, but the symptom points to too few digits. The digit count follows from the step itself: range divided by (gridlines − 1), then the ceiling of minus log10 of that, clamped at zero. A step of 0.4 gives one digit, and steps of 1 or more give zero.

I'll put this in a small static helper that both axes call, right after the bounds are set, so the digits always follow the bounds. Edge cases: a zero range makes log10 go to infinity, so I need to see how the int cast behaves there. A gridline count of 1 divides by zero. A test should pin the 0.4 case to one digit and whole-number steps to zero.